When tracks are fetched for a single album or for a selection of albums, the album's ID is read through a needless cast to `Content`. This clutters the code and hides the album's real type. The ID should be read directly, with no change in which tracks load or in their order.

Both paths pass an ID to `GetTracksByGroupAsync` with `GroupType.Albums_InnerAlbum`. One path handles a single `Album`, matched by pattern. The other loops over the selection in order, and a repeated album adds its tracks twice. Both currently write `(album as Content).ID` or `(item as Content).ID`. Since `album` is already typed as `Album`, and `item` probably is too, the `as` cast only restates an upcast. If it ever failed, it would give null and throw on `.ID` instead of failing clearly. Reading `album.ID` and `item.ID` directly is simpler and keeps the comment about Content IDs true, as long as `ID` is inherited from `Content`.

One thing I still need to check is whether `Album`, or the loop variable's declared type, hides `ID` with a `new` member. In that case, dropping the cast would change which value gets sent. If `item` turns out to be `object`, the direct access would not compile. A test should confirm that a single album and a multi-album selection, including a repeated album, return the same tracks in the same order as before.